CanReachNpc and AddDamageToNpc silently swallow a missing attacker or target NPC, returning false or doing nothing. This hides broken call sites: a null NPC reaching combat code is a logic error and should show up as one, not as a quietly missed attack.

Right now CanReachNpc returns false when attacker or npc is null, the same answer it gives for an attacker with no CurrWeapon. AddDamageToNpc returns early for a null npc, the same path it takes when the weapon type is in StatusData.WeaponImmuneList. A null reference therefore looks like an ordinary "out of reach" or "immune" result, so a caller that passes a destroyed or never-assigned NPC goes unnoticed.

I'll remove only the null guards. The CurrWeapon check and the immunity check stay, because those are real gameplay states. A null argument will then fail at the first member access instead of being absorbed. Adding an explicit throw or log would be the alternative, but callers are expected to pass live NPCs. The weapon parameter of AddDamageToNpc was already never null-checked, so this makes it consistent with the other arguments.

Before I rely on that, I need to check every caller of both methods, including any that run after an NPC may have been destroyed, and make sure they filter out nulls themselves. I probably need to change those other files as well. Tests should confirm that a null attacker or target now raises an error, that a weaponless attacker still gets false, and that immunity still blocks damage.